The save routine for the profit-and-loss account settings builds about ten near-identical settings rows, plus one per temporary account, and every row is full of redundant `(decimal)` casts: on the literal 1 for `cod_sood_or_taraz`, on each `tanzimat` value, and in the query that selects the current fiscal year's rows. The casts make a long, repetitive block harder to read and review. The code should read cleanly while storing exactly the same rows and replacing the same existing rows as it does today.

The routine loads the `tbl_setting_sood` rows where `cod_sood_or_taraz` is 1 and `id_tbl_sale_mali_FK` matches `frm_login.id_tbl_sale_mali`, and marks them for removal. It then adds a fresh set of rows: sale, return from sale, sales discount, purchase, return from purchase, purchase discounts, freight, inventory and profit and loss, plus one row for each temporary account in a loop. Every row sets `cod_sood_or_taraz = (decimal)1`, parses its account code from a text box or, for the temporary-account rows, from the loop item, takes `cod_taraf` from `txt_sood_va_zian`, and sets `tanzimat` to a cast such as `(decimal)forosh` or `(decimal)Movaghat`. None of this logic is wrong. The trouble is the casting noise repeated on almost every line of a block that is already hard to scan.

For the constant, I will write the decimal literal `1m` in both the row initialisers and the `Where` predicate. This gives the same value without a conversion expression. In the LINQ query the predicate becomes a decimal constant instead of a converted int constant. I expect the provider to produce the same comparison, but it is worth confirming that the query still selects the same rows for the current fiscal year, since that filter decides what gets replaced.

The `tanzimat` casts can only go if the values are already decimal or implicitly convertible to decimal. I still need to check how `forosh`, `Bargasht_az_forosh`, `takhfif_forosh`, `Kharid`, `Bargasht_az_Kharid`, `takhfifat_kharid`, `Haml`, `Mojodi_kala`, `Sood_va_zian` and `Movaghat` are declared. If they are integral constants or decimal fields, dropping the cast compiles and stores the same value, because int-to-decimal conversion is exact. If any is a double or float, the compiler will reject the assignment. In that case that one cast has to stay, or the declaration needs a separate look. I will not change any declaration as part of this cleanup.

The repetition suggests pulling row construction into a helper that takes the text box and the `tanzimat` code. That is a larger restructuring, and it would touch the parsing expressions too. I am keeping this change to the casts so the review stays trivial and behaviour cannot drift. The duplicated parse-or-zero expressions, and the unconditional `decimal.Parse(txt_sood_va_zian.Text)` that requires that box to hold a number, stay exactly as they are.

The edge cases are the same as before. Empty text boxes still fall back to `decimal.Zero` for `cod_col`. A non-numeric `txt_sood_va_zian` still throws from `decimal.Parse`. In the temporary-account loop, the `name_col` lookup still parses `item.ToString()` without the null guard that `cod_col` has. I am only changing the literal and the cast syntax around those lines, not their logic, so none of these paths should behave differently.

A test should save the settings for one fiscal year, with rows already present for that year and for another year, then read the table back. It should check three things. Exactly one row exists per account, plus one per temporary account, all with `cod_sood_or_taraz` equal to 1. Each row's `tanzimat` matches its expected code. The other fiscal year's rows are untouched. Running the same save twice should leave the same row count, which confirms the `Where` predicate with `1m` still finds and removes the previous set.